On the form design surface, one way of opening the "COMMON" context menu puts it in the wrong place whenever the page is zoomed, because its position ignores the current zoom. Another right-click path shows the menu but does not mark the event as handled. Both should behave like the other right-click paths.

Today one branch of the mouse handling turns the click location into pixels with Unit.Decimillimeter2Pixel(p, 1.0f), and its comment says outright that it uses zoom rate 1.0, unlike the other branches, which pass GetZoomRate(). At any zoom other than 100% the menu therefore appears offset from the cursor. The point is built the same way in every branch, from AbsoluteLocation offset by e.Location, so the branches should also share the conversion. I change the call to GetZoomRate() and update the comment to match. At zoom 1.0 nothing changes.

Separately, an earlier branch shows the "COMMON" menu but never sets useCheck.IsUseEvent. That probably lets later handling run on a click that has already been dealt with. I set IsUseEvent = true right after ShowContextMenu, which is what I take the flag to be for. I should still confirm how other code reads it. A test should open the menu at, say, 200% zoom and check that it lands under the cursor, and check that the flag is set after that branch runs.